FormController has cryptic and misspelled private field names. `bx` backs `HasCalculation`, `bz` backs `HasValidators`, and `_hasRequredFieldValidators` is misspelled. This makes the form-building code hard to read and search. The fields should get clear, correctly spelled names without any change in behavior.

FormController is a partial class. The two-letter booleans `bx` and `bz` are declared in this part, and they are only reachable through the `HasCalculation` and `HasValidators` properties in another part. Nothing in their names says which is which. The required-validator flag is spelled `_hasRequredFieldValidators`. It is set where a control's validator type is `ControlType.RequiredFieldValidator`, and it is read in both the RWD renderer and the table-based renderer. Those readers decide whether to emit a validation summary and the required-field caption. I'm renaming `bx` to `_hasCalculation`, `bz` to `_hasValidators`, and the misspelled flag to `_hasRequiredFieldValidators`. That matches the underscore style `_hasCascadingDropdowns` already uses.

Every reference has to move together, because the partial class parts share these fields. That means the declarations, the property bodies, the assignment in the validator loop, and both pairs of checks in the two renderers. A whole-project search for the old names should confirm none are left. The public property names stay the same, so callers are unaffected. The misleading "Private Properities" region label is really over fields, so I'll relabel it "Private Fields". A test only needs to show that the project still compiles and that the validation summary and required-field text still appear when a required validator exists.